In the partial `DisplayController` class, the three branches that lay out the leaderboards (correct, incorrect and nice) use local variables whose names misspell "Leaderboard" as "Leaderboar", for example `correctLeaderboarTitleLabelUIElement`. The neighbouring box variables are spelled correctly, so the inconsistency stands out, makes the code harder to search, and invites copy-paste spreading of the typo. The locals for the title labels should be spelled correctly and consistently with their siblings. Nothing about runtime behaviour should change: positions, sizes and font sizes must be applied exactly as before.

Each of the three leaderboard branches calls `Show()` on its leaderboard. It then fetches two `UIElement` components, one from `leaderboardBox` and one from `titleLabel`. It assigns `leaderboardPosition` and `leaderboardSize` to the box. The title label gets `leaderboardLabelPosition`, `leaderboardLabelSize` and `gameplayDefs.leaderboardLabelFontSize`. The box locals are named properly, such as `correctLeaderboardBoxUIElement`. The title-label locals drop the final "d": `correctLeaderboarTitleLabelUIElement`, `incorrectLeaderboarTitleLabelUIElement` and `niceLeaderboarTitleLabelUIElement`.

The cause is just a typo. The three blocks are near-identical, so the misspelling was probably made once and then carried along when the block was duplicated for the other two leaderboards. No logic depends on the name, because these are method-local variables. That means the fix is a pure rename confined to each block's scope.

I'll rename each of the three locals to the correctly spelled `...LeaderboardTitleLabelUIElement` form. I'll update every use inside its block: the declaration plus the Position, Size and FontSize assignments. Since the scope is local, nothing outside these blocks can reference these names, and no other file needs to change. I considered pulling the repeated block into a helper that takes the leaderboard and the computed position and size. The duplication suggests that would be natural. But it changes structure, and it mixes a cosmetic fix with a refactor that deserves its own review. I'm keeping this strictly to the spelling.

The main thing to watch is completeness. If I rename the declaration but miss one use, the compiler catches it immediately as an undefined identifier. So a partial rename can't silently ship. I also need to make sure the new names don't collide with anything already declared in the enclosing method. The box variables have distinct names, and the new names contain "Title", so a clash seems unlikely, but the compiler will confirm it. I should check that the rename doesn't accidentally touch the correctly spelled box variables or the `controller.*Leaderboard` fields. It should also leave the shared `leaderboardLabelPosition` adjustment by `gameplayDefs.sideBarRow` unchanged.

Behaviour stays identical. Each branch still shows its leaderboard and applies the same position, size and font-size values in the same order. The `else` branches that follow are left alone.

Testing needs little beyond a successful compile, since a rename of locals can't alter runtime results. If there is any layout check for the side bar, it should still confirm that each visible leaderboard's title label gets the computed label position and size and the configured font size. It should also confirm that stacking via `sideBarRow` is unaffected. A quick search for the "Leaderboar" + "T" spelling elsewhere in the project would show whether the same typo exists in other partial files of `DisplayController`. That still needs a look, though it is out of scope here.